In the virtualising reporting panel, the layout sometimes fails to recalculate after layout items are reset. In other cases, picking the first visible item uses a stale visible index outside the current range. Either way the panel shows a wrong or outdated layout. It should re-measure whenever it needs to and pick a first item that lies within the range.

In the reset routine, the call to InvalidateMeasure sits inside the block that resets the layout items. When that block does not run, the invalidateMeasure flag is still honoured nowhere. Changing the size of the temporary property does not trigger MeasureOverride, because it is not registered with the VirtualisingPanel. So a skipped invalidate leaves the layout stale. I'll move the flag check to after the block, at the end of the method, so the flag alone decides it. Resetting the items first and invalidating afterwards also keeps the order correct.

Separately, GetInitialFirstItemCandidate returns _layoutItems[_visibleIndices.Start] whenever _visibleIndices is non-null. That value can be left over from an earlier pass and lie outside firstIndexRange. I'll add a firstIndexRange.InRange check so a stale value falls through to the existing fallback. Tests should cover the case where invalidateMeasure is true but the reset loop doesn't run, and a visible start outside the range.